The filter tests read the CheckBoxComboBox lists by indexing Items and calling ToString on each entry. That only works while every entry's ToString returns its label. The tests should check the visible labels of the "All checks" / computer group lists directly, so they stay meaningful however the items are stored.

Today the assertion builds a list with Enumerable.Range over checks.Items.Count and calls ToString on each Items[i]. That ties the test to how the combo stores its items, meaning the raw objects and their ToString, rather than to what the user sees. The same check-box combo already exposes CheckBoxItems, which the tests elsewhere index by label (for example CheckBoxItems["All computers"].Checked). So reading the Text of each CheckBoxItems entry is the natural, consistent source for the labels. I keep the WaitFor on Items.Count as it is, since it only gates on population.

The expected arrays stay the same: "All checks" first, then the sorted check names, and "All computer groups" followed by Servers and Workstations. A test should pin down both the order and the leading "All ..." entry. The same rewrite applies to the computers assertion in the other test. The backup test in another file also stops using ImpExpJob and reads the DRunJob's lblJob text instead, which is probably part of the same effort to test through the UI rather than internal types.